The owned amount of each product is saved in PlayerPrefs and outlives the session. So it can disagree with what the store reports. Purchases restored on connecting probably land on top of a count kept from an earlier run, and the store has no say over that saved value. I want the amount to come only from the store's answers in the current run, so the store stays the single source of truth.

Today GetProductInfo reads the amount from PlayerPrefs under "Product_" plus the product name, defaulting to 0. AddPurchase looks up the name from the store id in m_productStoreManager.m_storeItems, writes the old amount plus one back to PlayerPrefs, saves, and notifies observers with E_UpdateReason.Purchased. Because that value persists, each launch starts from the old count. If the store's restore on connecting goes through AddPurchase (probably it does, but that path needs a look), the count climbs every session instead of matching the store. Nothing else in this file ever corrects the saved number toward what the store says.

I'll keep the amounts in a private Dictionary<string, int> owned by the component. GetProductInfo uses TryGetValue, which leaves the amount at 0 for a product the store hasn't reported yet. AddPurchase increments the dictionary entry and notifies as before. I'm not adding a sync step that clears or reconciles PlayerPrefs, because the point is to stop consulting a local copy at all. Old "Product_" keys on devices are just no longer read. Other code that reads those keys directly still needs a look, and the class summary should say the amounts live only in memory. A test should check three things: a fresh instance reports 0 even if a "Product_" key is set, each AddPurchase raises the amount by exactly one, and observers get the updated amount.